The HUD test suite has no coverage of the first-run tutorial. Nothing checks that a new player entering the gym sees each of the thirteen instruction texts in order, that doing what a step says moves on to the next one, that the pointing hand moves for each step, or that finishing leaves the game in a normal state: tutorial gone, marked over, scrolling re-enabled, starter foods available. Nothing checks that this state survives a restart either. I want a single end-to-end test that walks the whole tutorial the way a player would and pins all of that down.

The existing tests in this class drive the game through a Play harness. It can send messages to named objects, click objects, simulate touches, step frames and wait, and it can read fields through Print. EnterGym gives me a play session already in the gym. What no test does is follow the tutorial from Play.Game.tutorialStep 1 to the end, so a regression in step sequencing, instruction text or hand placement would go unnoticed.

I'll keep the thirteen instruction strings as a static table in the test class, copied from what the tutorial shows. Comparing text exactly is the most direct check that each step appears in the right order. For each step I'll also pair a list of harness actions that stand in for what a player does. Entering the store goes through the Code object's ShowGymshopBgPage. Buying and using Item303 comes next, then clicking a spot on the ground to place it, then double-clicking the placed Chinups(Clone), then clicking elsewhere to end editing. After that come the fridge and eating FridgeItem201, a two-finger pinch made of touch began, moved and none, rotating and stopping the Main Camera, double-clicking PlayerObject, the Vs button, the side bar pop-out, and BaseFloor showInfoScreen. The ground clicks need targets, so I'll create two empty GameObjects, Spot and OtherSpot, at set positions slightly above the floor. That way the clicks are repeatable and don't depend on layout.

Inside the loop, before each action I'll check tutorialStep and the instruction text. I'll also check that the hand changes from the previous step by joining the handObj reference with its position, so either a new hand object or a move counts as a change. Hooking the real input handlers is one alternative, but it would just duplicate what the harness already does. After each action I'll step one frame so the tutorial can move on.

After the last step the Tutorial(Clone) should be gone, isTutorialOver should be 1, and isInTutorialMode should be false. Both scrollable areas, EquipScrollableArea and popupScrollableArea, need allowSwipeScrolling set back to True, since the tutorial probably locks them. Burger, Pizza, Chicken and Water must be in availableFoodItems, and NoException must hold for the whole run.

The last edge case is persistence. I'll wait, call Restart, then let the load settle over a few waits and frames. The level name should be Gymworld1, no tutorial should come back, and isTutorialOver should still be 1. If it were only kept in memory, a returning player would be pushed through the tutorial again.